The game makes up its own device id: a GUID written to a file in its data folder on first start. It should instead sign in with the device's own identifier, as on a real phone. The test harness, including the second player, must still choose which device each player signs in as.

Today `BundleInfo.Udid` reads "udid.txt" from `EngineHost.DataPath`. If the file is missing or empty, it generates a GUID and saves it there. The test helpers depend on this. `SecondPlayer` and `PlayerSession.StartAtTitle` write a vendor id into "udid.txt" before the player process starts, and the tests delete that file to simulate a new install. Now `Udid` returns `SystemInfo.deviceUniqueIdentifier`, so the game no longer reads that file. In the test environment, the engine's `SystemInfo` probably takes its identifier from a file in the data folder. The harness therefore has to seed that file, "device-id.txt", in place of the old one.

In `SecondPlayer` I only change the file name. The constructor still creates the directory, writes `vendorId` and writes PlayerPrefs.json as before. `PlayerSession`, `TitleJobTests` and the `DataDir` comment change to match. Tests delete the file to get a fresh device, so I still need to check what `SystemInfo` returns when the file is absent. It should be a new id, not a fixed one. A test should confirm that the second player signs in under the vendorId it was given, as a device separate from the first player.